The lexer method that reads the next token is named PublishSymbol, which does not describe what it does. Its callers across the content, CMap, object-parsing and PDF-function code are hard to follow. It should carry a name that says it reads one token, with identical behavior.

The lexer method's doc comment says it skips whitespace and comments until a token starts, leaves the bytes of names, strings and numbers in the buffer, and returns zero bytes for delimiters. Callers check for a negative return, which signals failure. Nothing about that is "publishing" a "symbol". In this function-parsing file, the loop that scans tokens, the read after ParseBlock, and the read inside the following loop all call PublishSymbol and then test length < 0. I'm renaming the method to ReadToken. This is a plain rename with the same signature: a byte buffer and an out ContentTokenType, returning an int.

I'm not adding a wrapper or keeping the old name as an alias. The method is internal, so every caller is inside the project and can be updated now. Those callers include the content-stream parser, the CMap reader, the COS object parser, the dictionary reader and this file. Each call keeps its own negative-return handling. The build is the real check that no call site was missed. Existing parsing tests should pass unchanged, including the ones that feed truncated input and expect failure.